The DWG layer registers its file extension as a bare "dwg". Other layers, such as LandXML and ADF, are being moved to extensions written with a leading dot (".LandXML;.xml", ".adf;.nit"). The DWG registration should use the same dot-prefixed form so it stays consistent with them and is still matched the same way when the registry is switched over.

Right now SelfRegisterLayer calls GisRegistredLayers.RegisterLayer for DWG with the extension argument "dwg": no dot and no wildcard. It registers the format as a local vector layer with read-only operations, backed by LayerDwgClass.Instance. The other registrations that change alongside this one drop the "*.", or add a leading ".", and standardize on ".ext", with entries separated by semicolons. The likely cause is that extension matching in the registry now expects the dot-prefixed form. If DWG kept "dwg", it would probably stop being recognized, or it would be compared inconsistently. I still need to check the matching code to confirm this.

The smallest fix is to pass ".dwg" and fix the comment above the call to match. I'll keep the name, description, layer class, layer type, format type, operations and the final false flag as they are. I could normalize bare extensions inside RegisterLayer instead, but the companion registrations are being changed at each call site, so I'll do the same here. A test should check that a file ending in ".dwg" resolves to the DWG layer for reading. It would also be worth checking that matching is case-insensitive, so an upper-case ".DWG" file is found too.